Several user-facing and identifying strings are still hard-coded in the code instead of living in the project's resource file. These include the generic, imperial and metric template labels, the workset manager schema name, GUIDs and field name, the transaction names used when processing actions and updating worksets, the default transaction clue, and the Z-clip type labels (both, none, side 1, side 2). Because they bypass the resources, they cannot be localized or maintained in one place, and they are inconsistent with how the rest of the add-in's text is handled. All of them should come from the resources.

The strongly typed resource class in `Soap.Properties` already exposes many strings through static getters that call `ResourceManager.GetString` with `resourceCulture`, for example `WorksetManager_SetActiveWorksetView_Content_Button`. The strings I want to move are probably still literals at their call sites: the Common labels, the WorksetManagerSchema values, the two WorksetManagerView transaction names, the WorkspaceInfo default clue and the ZClipType display names. Code that uses them as literals cannot be translated, and the same text may be duplicated across files.

I'll add a getter for each key in the same shape as the existing ones, named with the existing `Area_Member_Purpose` convention, so callers can write `Resources.ZClipType_Side1` and so on. I could write the accessors by regenerating the designer file, but the pattern is simple and appending by hand keeps the class consistent. Each getter also needs a matching entry in the .resx with the exact same key. Otherwise `GetString` returns null and the caller gets a null label or transaction name. Then every hard-coded use has to be replaced with the accessor.

The schema entries need extra care. The schema GUID, application GUID, schema name and field name identify extensible storage data already saved in documents, so their resource values must be exactly the current literals. They also must not end up translated in satellite assemblies. A changed GUID or name would orphan existing data, and parsing a GUID from a string now depends on the format of the stored text. A test should check that every new key resolves to a non-null value under the invariant culture, and that the schema GUIDs parse to the same values the code uses today.